When the previous-installment data is serialized for the Cadastro Positivo XML, the previous-installment command comes out as a child element named after the C# property, ComandoParcelaAnterior. The layout expects an attribute, CmdoPclAnt, so the generated file is wrong. It should be written as that attribute, consistent with its siblings.

In this class, Valor is tagged with XmlAttribute "VlPclAnt" and PagamentoParcelaAnterior is an XmlElement "PgtoPclAnt". ComandoParcelaAnterior has no serialization attribute at all. XmlSerializer therefore emits it as a child element called ComandoParcelaAnterior, and the existing doc comment says exactly that. The name follows the Portuguese property name, not the abbreviated layout name, and it is an element where the layout wants an attribute. I am adding XmlAttribute with AttributeName "CmdoPclAnt", which matches the VlPclAnt naming pattern. The misleading comment goes, and I am fixing the indentation while I am there. Renaming the property itself would break callers, so the mapping lives in the attribute.

For an edge case: when the string is null, XmlSerializer skips the attribute, so the node just has no CmdoPclAnt. Whether the layout requires it probably needs a check. Deserialization now reads the attribute, so any stored XML that has the old element would no longer populate this property. A test should serialize an instance and assert that CmdoPclAnt is an attribute with no ComandoParcelaAnterior element, then round-trip the value.